Merging one room into another with no change observer throws a null reference exception as soon as a function has to be added or removed, even though the merge signature permits a null observer. A merge without an observer should still bring over the source room's functions.

Room's merge walks the source room's functions. If the local room lacks one, it adds it to Funtions. It then drops every local function whose Load, FunctionType and Central have no match in the source. Each add and each remove is followed by a call to changes.OnNext. That call is unconditional, so a null changes argument crashes the first time anything actually changes. The fix is to make those two notifications null-conditional, so the list updates still run and only the reporting is skipped. I could instead pass in a do-nothing observer by default, but the signature already permits null, and a null check at each notification is the smallest change.

The else branch, where a matching function already exists, probably needs the same review. The test merges a room holding Load 4 with a source holding Load 5 and passes null. It should pin down that afterwards only Load 5 is present, which covers both the add path and the remove path.